The game-over reward has two problems. The coin fly-in does not move the individual coins, and the whole coin group disappears as soon as the first one lands. On top of that, when the reward button appears, it can still show the waiting indicator instead of the button. Each coin should fly and vanish on its own, the animation should be reusable for later rewards, and the reward button should show up ready.

Right now, every tween in the coin loop moves the shared animCoins parent to animCoinTarget, not the child tran. The first OnComplete then deactivates that parent. So the coins travel as one block, and the whole group is hidden after the first arrival while the other callbacks are still updating coinTxt. I'll tween each tran separately. First I record its start position and activate it. In its completion I hide only that coin and put it back at the start, so the next reward plays from the same layout. A single reset at the end of the sequence would also work, but a per-coin reset keeps each coin independent.

ShowRewardBtn only turns on rewardBtnContainer. Whatever state rewardBtn and waitting were left in stays that way, so the waiting indicator can show. I'll explicitly show rewardBtn and hide waitting. The menu test should check that Reward is active and Waiting is inactive after GameOver, before escape closes the menu.